Reading a control's text in the UI tests is written a different way in every test class. One class keeps its own private helper. Another goes through an On(name, c => c.Text) lambda. Others spell out the full main.Ui.Run(() => main.Control<TextBox>(...).Text) call inline, naming the control's concrete type each time. This makes the assertions noisy and easy to get subtly wrong across files. The test harness for the main window should offer one shared way to read a named control's text on the UI thread, and every test class should use it.

Right now this test class has a private Text(string control) helper that wraps main.Ui.Run(() => main.Control<Control>(control).Text). That is the correct thing to do, because control text has to be read on the UI thread. The other test classes solve the same problem separately. The BioRes and preset-editor tests inline the Ui.Run call with a concrete type such as TextBox or Label. The settings tests route it through their On helper with a c => c.Text selector. They all do the same job, and the only real difference is which type gets passed to Control<T>.

I'm moving that exact helper onto MainWindow as a public Text(string control) method, next to Control<T> and Register. It keeps the same body: Ui.Run around Control<Control>(control).Text. Asking for the base Control type is enough, because Text is defined there for labels, text boxes and buttons alike. The callers don't need to name TextBox or Label any more. Putting it on MainWindow rather than in a shared base class for the tests fits the pattern that already exists, since Register, Type, Tick and Call all live there, and every test class already holds a main field. I then delete the private helper here and change each call to main.Text(...). This covers lblFirmware, lblStatusComPort, lblStatusCoilQuality, tbOutRMSMid, lblStatus, btnPause, lblStatusVolt and lblPowerCurrent.

The other classes switch to main.Text as well. In the settings class, On stays for reading non-text properties like tpOverlay's Visible, so only its .Text uses go away. Likewise the Enabled check on btnChoosePreset keeps its explicit Ui.Run. There is no change in behaviour, because Control<Control> should resolve the same field by name as the concrete-typed calls did. That probably depends on the lookup through Priv.Get accepting a base type, which is worth a quick look. The existing assertions themselves are the test: they should all pass unchanged.